The test fixture cannot load the application's DOS font bitmaps (80x25 and 80x50), so the test suite probably does not build or start. The fixture should use the same font resources the application uses, so preview, import and export tests run against real fonts.

Before it creates and shows MainForm, the fixture builds DosFnt80x25 and DosFnt80x50 as Ansifntdef instances. Each takes fnt80x25 or fnt80x50 and dosfontback16c through the short My.Resources path. In a test project, the My namespace probably resolves to the test assembly's own root namespace, not to the application's. That test-side resources class most likely has no fnt80x25, fnt80x50 or dosfontback16c properties, so the lookup fails. The test project could embed copies of the bitmaps, but then the tests would render with fonts that could drift from what the application ships.

I will refer to the application's resources class by its full name, Global.PellaVik.My.Resources.Resources, for all four arguments. The Global prefix keeps the test project's own My namespace from shadowing it. The cell sizes, 8 wide by 16 or 8 tall, and Color.Black stay the same. I still need to check that the generated resources class is reachable from the test assembly. A quick check is that the fixture starts and the font-dependent preview tests run.